The test harness does not behave like the real Unity player. Its frame loop races ahead of real time, so anything that depends on elapsed wall-clock time, such as server replies or timed UI, can act differently under test. The startup check also waits for the declare-war activity data, which is probably not the last response to arrive now that the cook activity is loaded too. Tests should run at real player speed and count as started only once all activity data is in.

The startup routine clears `data.activityDeclareWarCheckData`, steps frames for up to ten seconds until it is set, and reports success on that basis. The declare-war check is probably no longer the last activity response; the cook check (which feeds `hasMoreWine`) probably comes after it. If so, tests could begin before the cook data exists. I will wait on `activityCookCheckData` instead, with the same ten-second deadline. `wait` runs `Math.Round(seconds * 30)` steps of 1/30 s but sleeps only 2 ms per step, so simulated time runs well ahead of real time.

Sleeping a flat 1000/30 ms per frame would let drift build up, because each step's own cost adds to the sleep. I will start a `Stopwatch` and sleep until frame i+1's deadline, (i+1)*1000/30 ms from the start, clamped at zero when a frame overruns. Late frames then skip the sleep and the loop catches up. Tests that read values right after a server exchange, like the shake-tree gold label, should poll with `run` instead of asserting at once. A test should check that startup waits for the cook data and that `hasMoreWine` is set along with the other flags.